The desktop app's dependency registration no longer lines up with the shared libraries it builds against. The league enum now calls its members Intl and Altavan. The remote store status service and the remote fixture service are no longer generic over the fixture metadata type. The pre-match test runner, the in-venue feed client manager and the licence image client now need services that nothing in the app provides. The app should build again, and its container should resolve for both leagues, so that each league still gets the same handlers, validations, calculators, flaggers and fixture configuration as before.

The module switches on `_league` in several places. It does this for command handlers, command validations, the box stats calculator, the substitution flaggers and the fixture configuration. Every one of those switches names `Configuration.League.Football` and `Configuration.League.ALTAVAN`. Those members are now `Intl` and `Altavan`, and the new `--league` parsing in the command-line extensions maps "intl" and "altavan" to them. So each case label has to be renamed. The registrations inside each case stay as they are: Intl keeps the Football-namespace handlers, `FootballBoxStatsCalculator`, `InternationalFixtureConfiguration`, and both `ReturnSubstitutionFlagger` and `LimitOfSubstitutionsFlagger`. Altavan keeps the Soccer-namespace handlers, `SoccerBoxStatsCalculator`, `AltavanFixtureConfiguration`, and only `AltavanReturnSubstitutionFlagger`. The `default` branches are not touched. I will rename the labels and not restructure the switches, so each league's set of registrations stays easy to compare with the old code.

`CreateRemoteStoreStatusService` builds a `RemoteStoreStatusService<FixtureMetadata>` and resolves a generic logger and a generic `IRemoteFixtureService<…>`. Those types are now non-generic, so the factory has to construct the plain type and resolve the plain logger and fixture service. The argument order stays the same. When I drop the generic qualification, `IPublishStateHandler` probably becomes ambiguous with a type of the same name from another imported namespace. I will write it as `Connection.IPublishStateHandler` so the resolve keeps hitting the same service. Per the existing comment, this factory only matters when the remote data store is enabled. With the flag off, nothing is registered, and that behaviour does not change.

The pre-match test runner and the in-venue feed client manager now take an `IPreMatchTestsRunnerHandler` and an `IInVenueFeedStateService`. They subscribe to a tests-reset event and a feed-stopped event on these. In this app, the football game lifecycle manager and the in-venue feed hub already reset tests and stop the feed directly on the runner, listener and client manager. I could route those actions through a real signalling service. That would make the same reset or stop happen twice, and it would move control out of the lifecycle manager for no gain. Instead I will add a small Infrastructure class that implements both interfaces with events whose add and remove do nothing. I will register it once as a single instance via `AsImplementedInterfaces`, so both consumers share it. That is also why the module gains the Infrastructure using.

The licence image client is now a dependency of something further down the licensing stack. I will register `LicenseImagesClient` from `Licensing.Clients` as a single instance with `AsImplementedInterfaces`, next to the lifecycle signals. I will not touch how it is used.

Other spots probably still refer to `League.Football` or `League.ALTAVAN`, for example the stored league configuration or the startup code that picks between the command-line league and the stored one. Those need a look. So do any other places that name the generic remote storage types. The new statistician network registration module and the new live stream client factory, culture manager and auto in-venue feed activator come with this work too, and the startup code has to add them to the container.

A test should build the container with `_league` set to Intl, then again with it set to Altavan. For each, it should check that the league's command handlers and validations resolve and that `BoxStatsCalculator` resolves to the expected subclass. It should check that the limit-of-substitutions flagger exists only for Intl, and that the fixture configuration comes from the matching factory. It should also pin down that `IPreMatchTestsRunnerHandler` and `IInVenueFeedStateService` resolve to the same instance. With the remote store enabled, the test should check that `IRemoteStoreStatusService` resolves.